The background tiling code and the popup layout code are hard to follow. Their locals have names like num, num2 and num3 that say nothing about what they hold, such as screen sizes, tile sizes or a tile index. The arithmetic is also cluttered with explicit float casts that C# would apply anyway. Anyone checking the cover-fit sizing or the row-by-row tile order has to work out each variable's meaning first. I want these methods to read clearly, while the computed rectangles stay exactly the same on every screen size and platform.

DetermineBgSize reads Screen.width and Screen.height into width and num, passes them through ApplyWorkaroundForIOSScreenRotationBug, and then does a cover fit. The background takes the screen width and the height that keeps the aspect ratio, and if that height is below the screen height it scales up from the height instead. It then centres the result with bgLeft and bgTop. InitBgTiles divides bgWidth and bgHeight by tilesColumns and tilesRows into num and num2, and fills rectBgTiles row by row using a counter num3. The existing comments explain the cover fit and the required texBgTiles ordering, but the opaque names make it hard to match those comments to the code. The iOS workaround also uses a swap temporary called num.

The fix is a rename plus dropping the casts. screenWidth and screenHeight match the parameter names that ApplyWorkaroundForIOSScreenRotationBug already uses. The tile loop gets tileWidth, tileHeight and tileIndex. The swap temporary becomes reportedWidth, because it holds the width as Unity reported it before the swap. I am not restructuring the math or extracting helpers, because the aim is readability with no change in behaviour. A bigger rewrite would make that harder to check.

Dropping casts is only safe where the expression already involves a float. bgWidth and bgHeight are floats, so dividing them by the int tile counts still divides as floats. Comparing bgHeight with an int screen height and assigning an int to a float field convert implicitly. Multiplying an int by 0.5f or by a float tile size also promotes to float. I have to watch for int/int divisions. In Popup, Screen.width / 2 is integer division today. Removing the surrounding (float) keeps it integer, so the half-pixel-left behaviour described in the comment there stays as it is, and the comment stays accurate. In Popup I can also fold the Screen.height local into a single dialogWidth. The other GUI files that get the same cleanup need the same check for any int/int division.

A test should check that the rectangles are identical before and after. For DetermineBgSize, use the 1920x1080 case from the comment with a 4096x3072 base: bgWidth 1920, bgHeight 1440, bgTop -180. Add a portrait-ish size that takes the height branch, and an iPhone-platform case where the swap happens. For InitBgTiles, assert the rect positions for a few rows and columns. For Popup, use an odd screen width so the integer-division centring is pinned down.